SetMetaData cannot yet be relied on, so nothing calls it. Passing null for the hierarchy fields or hierarchy matrices throws, even though metadata with no hierarchies is a normal case. Field names keep the caller's casing, while every lookup lowercases the name it seeks, so a field given as "Region" is never found as "region". Names that differ only in case also pass the uniqueness check. A field declared as "date" is stored as an integer attribute. SetMetaData should accept null hierarchies, store names in the case that lookups use, and give "date" fields a date type.

There are two places where the metadata is assembled, and both build mHierarchies and hMatrices from HierarchyFields.Length and HierarchyMatrices.Length. A caller with no hierarchies naturally passes null, and then the Length access throws a NullReferenceException. The validation steps before that point appear to let null arrays through, so the failure comes at the construction stage. I still want to confirm that the matrix check and CheckValidityOfAllFields really accept null, because my fix relies on it. If they do, the fix is to size both arrays with HierarchyFields?.Length ?? 0 and HierarchyMatrices?.Length ?? 0, and to loop over the length of the new array. A null input then gives an empty hierarchy set, and HierarchyCount should be 0. I need to apply this in both blocks. Fixing only one would leave the other overload failing in the same way.

The casing problem comes from CheckValidityOfAllFields. It trims field names, but its summary says nothing about lowercasing them. Lookups such as GetFieldType lowercase the name they search for, so a stored "Region" can never match. There are two ways to fix this. I could give the dictionaries a case-insensitive comparer. I prefer to normalize once, in the method that already normalizes names in place. The stored names then match what every lookup already expects, and other code that compares names directly does not have to change. So I lowercase _tempstr right after the name passes its lexical check. The summary says entries are rewritten in place, so that lowercased value is probably what gets written back into FieldNames and into FieldtoType. I should confirm that.

Lowercasing has a consequence for the uniqueness check. TextVector.IsUnique runs on FieldNames before the loop, on the names as given. "Region" and "region" would pass that check and then collapse into one name. The check therefore has to run on TextVector.ToLowerLetters(FieldNames), not on the raw vector. It should not run after the loop either, because by then a failure would already have left entries rewritten.

Hierarchy names go through the same trimming and are then looked up in FieldtoType. That lookup is on the trimmed names, which are not lowercased. Once the base names are stored in lower case, a hierarchy entry written as "Region" would fail the ContainsKey lookup. So I lowercase _tempstr there as well, before the lookup, and update the inline comment and the method summary to say that names are lowercased.

Separately, CheckFieldType maps "date" to FieldType.IntegerAttribute. That is plainly wrong, because the type string names a date. It should return FieldType.DateAttribute. Before changing it, I should look at whether anything downstream depends on dates being treated as integer attributes. Nothing calls SetMetaData yet, so the risk is probably small.

The test has to go through reflection, because SetMetaData is non-public and has no callers. It should start from CreateEmptyMetaData and invoke the overload that takes two TextVectors, a TextVector array and a TextMatrix array. Mixed-case names such as "Region" and "Booked" with types "text" and "date" and null for both hierarchy arguments cover all three fixes. The assertions are that GetFieldType("region") returns TextAttribute, that GetFieldType("booked") returns DateAttribute, and that HierarchyCount is 0. A further useful case would be two names differing only in case, which should now be rejected as not unique.